In the main screen's child sections, a recycled item view can show a stale header left over from a previous section. This happens when the section it is bound to should not show one. Sections that don't need a header should reliably show no header label, whatever the view was previously bound to.

The binding code hides Label early and returns in one case. Otherwise it checks childSectionCustomization.NeedToShowHeader. When that flag is true, it makes Label visible and sets its text and header colour. When it is false, it leaves Label untouched. Because these views are recycled, a view that last displayed a section with a header keeps that visible label and its old text. The header then appears on a section that shouldn't have one. The existing comment even admits this carry-over.

The fix is to give the false branch an explicit Label.Visibility = ViewStates.Gone, matching the early-return case, and to reword the comment. I could also reset the text, but hiding is enough because the true branch always makes the label visible again and assigns text right after showing it. A test should bind a view to a header section, rebind it to one with NeedToShowHeader false, and assert the label is Gone. Rebinding back to a header section should make it Visible again with the new text.